In the two methods of BBLayoutLinkManager that build the on and off image keys for a link, the local variable holding the record's "linkImage" value is named "chaset". The name has nothing to do with link images, which makes the code harder to read. It should be given a clear name that matches what it holds, and the behaviour should not change.

Both methods check whether link.record contains "linkImage". If it does, they read that entry as a string into a local called chaset and return it with "_on" or "_off" appended. If it does not, they fall back to onKeyForType or offKeyForType for link.type. The name chaset looks like a typo or a leftover, probably a garbled "charset". It misleads anyone reading the lookup, and because the mistake is repeated in both methods, a later edit could copy it again.

I'll rename the local to linkImage in both places so it matches the record key it comes from. The name is local to each method, so nothing outside has to change. A null from the "as string" cast still yields just "_on" or "_off", so that result is the same as before. No test needs to change, though an existing test that checks the returned on and off keys would confirm the output is unchanged.